The attachment editor still lacks several things that reviewers and authors need. There is no quick way to put a symbol such as © or → into a rich-text field, or to insert a link to a file on disk. A linked file cannot be renamed from the tree; the only option is to remove the link and add it again. Locking or unlocking a form's fields for review means setting each control one at a time. These tools are wanted so people can write, review and tidy attachments without leaving the form.

The shared helper class RecordForms already handles most record-form chores. ChooseFile is a replaceable Func that shows a file dialog and returns null on cancel. Editors(form) yields a form's editors. InsertPicture uses ChooseFile to put an image at the caret. The delete helper removes the focused record and reloads the collection. What it lacks are small pieces the attachment form's new ribbon buttons and tree menu entries can call: a symbol picker, a file hyperlink, a rename for a linked file, and one call that locks or unlocks every editor.

For text input I add AskText alongside ChooseFile and make it a swappable Func in the same way, so tests can replace the prompt. It wraps Interaction.InputBox, which needs a Microsoft.VisualBasic reference; the project file probably needs a look for that. InputBox returns an empty string when the user cancels, so I map empty to null. This means a deliberately empty entry is also treated as "nothing given", which is fine for the uses I have in mind.

InsertText is the common step. It inserts at Document.CaretPosition and does nothing for null, so callers can pass AskText's result straight through. InsertHyperlink picks a file with the same open-mode ChooseFile call that InsertPicture uses and inserts new Uri(path).AbsoluteUri. That is plain text in file-URI form, not a hyperlink field. It is simpler and survives any format, but it is worth keeping in mind. InsertSymbol builds a ContextMenuStrip of a fixed set of characters and shows it at Cursor.Position. Each item inserts its own text, which avoids a separate dialog form.

SetReadOnly walks Editors(form). A RichEditControl takes ReadOnly directly. Every other editor gets its Properties fetched by reflection, cast to RepositoryItem, and has ReadOnly set there. Reflection keeps the helper independent of which editor kinds a form holds. The cost is that an editor without a Properties property would throw, so whatever Editors returns has to be DevExpress editors. The attachment form still toggles its controls one by one in edit and read-only mode. Whether it should switch to SetReadOnly, and which non-editor items such as the edit-mode button stay hand-managed, still needs a look.

RenameLink takes the focused AttachFileToProject from the tree. It returns before any dialog when nothing is focused. Otherwise it asks for the new path with ChooseFile(..., true), probably the save-style dialog. I move the file first and only then update FilePath, save and reload. If File.Move throws because the source is gone or the target exists, the record still points at the old path. I do not catch that exception here, so the calling menu handler should decide how to report it. The form's handlers for the symbol button and the open, edit and rename menu entries probably still need wiring to these helpers.

Tests should swap AskText and ChooseFile for stubs. They should cover these cases:
- InsertText with null leaves the document unchanged.
- InsertHyperlink inserts a file URI for a chosen temp file.
- SetReadOnly flips both a rich editor and a text editor each way.
- RenameLink moves a temp file, updates and saves FilePath, and reloads the collection.
- RenameLink never calls the chooser when nothing is focused.